The GetEPACommandPayload methods format numeric parameters for the payload inconsistently. Some calls to C1Packet.ConvertNumberToString cast the value to decimal first and neighbouring calls do not. I want one uniform call style across these classes. The payload text must stay byte-for-byte the same, because SetEPACommandPayload reads it back by position and width.

GetEPACommandPayload appends TIMP014Bma360_MicEBUSS_EBUSS_CHAN to the payload with an explicit (decimal) cast. It passes TIMP014Bma360_MicEBUSS_EBUSS_CHAN_MaxParameterSize as the field width and the length of the value's ToString() as the digit count. Elsewhere, calls such as the ones for LIMITER_THRESHOLD and HUD001Beamforming_MicLEVEL_LEVEL_GAIN pass the field without any cast. So the cast looks like noise rather than a requirement. The same cleanup applies to the redundant (uint) casts on case labels in a couple of places. I plan to drop the casts everywhere instead of adding them to the uncast calls.

The risk is the parameter type. If ConvertNumberToString takes decimal, the implicit conversion from integral types makes the cast redundant. An enum, float or double field has no implicit conversion to decimal and would fail to compile. If the method has overloads, removing the cast could pick a different one that formats differently. I still need to check the field types and the method signatures. A test should pin the exact payload for a multi-digit channel such as 12 at its field width. It should also confirm that SetEPACommandPayload round-trips the value.